In the server select list, the "Ping" figure next to each found server is wrong. A server that is a second or more away can show a small number, because only the millisecond part of the round-trip time is printed. Players need the whole round-trip time in milliseconds so they can compare servers and pick one. This applies both when a server is first listed and when its entry is refreshed.

When the session finder fills ServerSelectMenu, each entry's description gets " Ping " followed by ANS.QualityOfService.AverageRoundtripTime.Milliseconds. This happens for servers that pass the version check, for servers that fail it, and again when an existing item's Description is refreshed. AverageRoundtripTime is a TimeSpan. Its Milliseconds property is only the millisecond component, from 0 to 999, so 1.2 seconds shows as 200. That is the bug. The fix is to use TotalMilliseconds, which is a double, and cast it to int so the label stays a plain whole number with no decimal fraction.

I will change all three places the same way and leave the rest of the text, such as the gamertag, the player count and "Version:", exactly as it is. The small duplication between the two branches is fine for now. A test that hosts and finds a session can pin the prefix "<gamertag> 1/4 Version:<version> Ping ". If the round-trip time can be controlled, a further check that the number after "Ping " is a whole number with no decimal point would catch a missing cast. Only a round trip of one second or more would catch a regression back to Milliseconds.